The selection-counting helpers in the case-tracking form hold their running totals in a local called `num`, and so do the others beside them. This includes `GetRowsReadyForSubmission`, where `num` is an ArrayList of row indices and not a number at all. This misleads anyone reading or changing these checks, and the submission helper is the worst case because its result looks like a count. I want the locals renamed to say what they hold. The behaviour must stay exactly the same, with no change to which rows are counted or returned.

In this form, each of the helpers `GetNumberDIPsSelectedWithDecision`, `CountRowsNotReadyForCaseTrack`, `CountRowsCaseTrackedWithinTimeLimit`, `CountDIPsWithSubmittedFAFs`, `CountDIPsWithoutDecision` and `CountRowsReadyForSubmission` walks the grid's DataSource ArrayList. For every selected row that meets its condition it adds one to a local int called `num`, and it returns that int at the end. `GetRowsReadyForSubmission` follows the same pattern but builds an ArrayList, also called `num`, of the indices `i` of matching rows. The existing comment says the return value holds row indices, not cases. The name `num` says nothing about what the value means, and for the ArrayList it suggests the wrong type entirely.

The fix is a rename and nothing more. The int totals become `count`, which is accurate and consistent across all six counters. The ArrayList becomes `rowIndices`, because the elements are grid positions and not `Case` objects. That distinction matters here: a caller that casts the elements to `Case` would fail at runtime. I considered going further, for example turning the list into `List<int>` or pulling the repeated `referenceData.SelectSingleNode(...)` lookups out into shared values. Either would change the method's signature or the order in which things are evaluated. That is more than this task asks for, and it would make the review harder, so I am keeping the scope to local names.

Several things must not move. `GetNumberDIPsSelectedWithDecision` reads `this.CurrentGrid`, while the others read `this.dataGrid`, as the summary comment above them notes. The conditions stay as written. `CountRowsNotReadyForCaseTrack` treats a status-3 case as not ready only when `SubmittedDate == DateTime.MinValue`. `CountRowsReadyForSubmission` and `GetRowsReadyForSubmission` still disagree about rows that have a `SubmitCommand`. `CountDIPsWithSubmittedFAFs` increments inside the `XmlReadLock` using block when the xpath returns any nodes. `CountDIPsWithoutDecision` increments when `isOutboxEmpty` is false. The rename only touches the declaration, the increment and the return in each method.

These are all method locals, so no caller sees the names and nothing outside these methods needs to change. I do need to make sure no method already has a local or parameter called `count` or `rowIndices`, which would cause a conflict. None of the loops declare one, so the rename compiles cleanly. `GetRowsReadyForSubmission` still returns an ArrayList, so its callers are unaffected.

An edge case to keep in mind is a null DataSource. Each method uses `as ArrayList` and then reads `rows.Count`, so a null source throws here exactly as before. The rename neither adds nor removes that risk.

For testing, the useful check is that behaviour is identical. For a grid with a known selection and a mix of statuses, form types and decisions, each counter should return the same number as before. `GetRowsReadyForSubmission` should return the same indices in the same ascending order, and should still leave out rows that have a `SubmitCommand`. A build plus a run of whatever covers these form actions should be enough. A review should confirm that the only differences are the renamed `num` locals.